When the scene and the voxel-button prefabs are assembled, the level text, the titles of the category and collection pages, and the button handle's shadow image and title end up as freshly made, empty objects rather than the ones already wired up. The originals stay where they were, and whatever font, size, colour, alignment or texture they carried is lost in the rebuilt hierarchy. These existing elements should be kept and moved under their intended holders, so the assembled UI looks and behaves like the configured one.

Right now the assembly code calls Own<Text> for tUi.levelText, tAll.titleText and tPack.titleText, and Own<RawImage> and Own<Text> for tHandle.shadowImage and tHandle.titelText. Each result is assigned straight back to the field. From how Own is used elsewhere here, such as the "TitleBar" image, the "Clipper" mask and the "scrollRectHelper" assigned to tPack, it probably creates a new child with that component under the given parent and returns it. So each of these fields is made to point at a brand-new, unconfigured object. The object the field referred to before stays where it was. It is probably left behind as a duplicate, and its settings never reach the element the code goes on to use.

That is the cause. These elements already exist and are referenced; only their placement is wrong. The neighbouring lines already handle this case correctly. pageUiTitle, fontBarRectTrans, bgBarRectTrans, cateGrideGroup and contentImage are all moved with transform.SetParent(parent, false) rather than rebuilt. I'll do the same for the five fields. Passing false for worldPositionStays keeps each element's local layout relative to its new holder, which matches how the surrounding moves work. Own stays the right tool where a holder genuinely doesn't exist yet: the title bar, the level bar's "Bar", the clipper and the collection page's scroll helper. Those calls don't change.

The main edge case is a null field. Own would have filled an empty field, but SetParent on a null reference throws. I still need to check that the scene's MapUi-type object, both popups, and both VoxBtnParUiHandleCommon prefabs assign levelText, titleText, shadowImage and titelText. Order matters too. The shadow must end up beneath the clipper within contentParent so it still renders behind the picture. It is moved before the clipper is created, so it should keep an earlier sibling index, but that is worth confirming. The clipper-then-title order is kept the same way. For the collection popup, the title is moved into colletionCateParent before the scroll helper is created there, which keeps the title ahead of the scroll view.

The comments need rewording to match. The level text is now described as sitting in the level bar rather than being its own object. The handle comment no longer says the name and title are texts of their own; it says the picture sits over its shadow, beside the title. Nothing else in the file should need to change, though anything that looked objects up by the names Own used to give, "levelText", "titleText", "shadowImage" and "titelText", probably deserves a search. The moved objects keep whatever names they already had.

A test should assemble the scene and both handle prefabs, then check three things. Each of the five fields must still reference the same instance it had before assembly. Its parent must be the intended holder: levelUiPanel, the category popup, colletionCateParent, or the handle's contentParent. No stray duplicate Text or RawImage children should appear. It should also assert that a distinctive property set beforehand, such as the font size or the shadow texture, survives the move.